After a user opens the print preview and closes it, pressing Print no longer sends a page to the printer. The print dialog is accepted but nothing arrives. Printing must keep working after a preview, because checking the layout in preview before printing is the normal workflow. A failed print should also show up in the tests as a clear failure.

The preview path in frmMain calls setupPrinter and then shows ppDlg. Showing the preview dialog puts its own print controller on prntDoc and leaves it there. The next print through tsbtnPrint therefore runs with the preview's controller and renders into it instead of the printer. I could try rebuilding the document or resetting it in the print handler. The smallest fix is to save prntDoc.PrintController before ppDlg.ShowDialog and put it back right after, so nothing else in the print path has to change.

In the tests, the Printed helper polls for a PDF and then calls pdftoppm on it. If no page ever appears, it goes on with a null path and fails later in a confusing way. An assertion that a PDF arrived gives a clear message, "no page reached the printer". The new test builds the price card that is red on every label, previews it, then prints through the dialog. It checks that the printed page is red at the label position, which pins down that the print actually reached the printer. Separately, the search path leaves allowEvents False when nothing matches. I'm resetting it before the early exit, and the navigation test checks that the template controls still respond after a failed search.